There are several unrelated classes called `Section`, plus other generic names that are shared or vague. That makes it hard to tell what is used where. This class reads a surface record holding a matrix, control points and knot counts. It should have a name that says so, and every place that uses it should agree.

Right now the class is just `Section`. Another `Section`, which holds Rows, Columns and Capacity in sequential layout, is also being renamed, to `GridSection`. Its static `ReadSection(EntitySnapshot)` pulls flags, control points, knot counts and tolerance from the `ByteBuffer` returned by `a.GetSource()`. Only the final pair of vectors is kept, in `transforms`, as texture-coordinate control points. The constructor ignores every other argument. A name like `SurfaceMatrixSection` describes what the record contains and keeps it distinct from the grid class. I'm renaming only. The read order and the parameter list stay exactly as they are, because changing how the stream is consumed could misalign later reads.

The class name, the constructor, the return type of `ReadSection` and the `new` expression all need updating. Callers elsewhere that declare or receive this type must move to the new name too, and I still need to find them. I'll keep `ReadSection` under its current name so those callers don't break for a second reason. A good test reads a known record and checks that `transforms` holds the expected pair and that the buffer position afterward is unchanged from before the rename.